While flying, the fairy doesn't lean toward its direction of travel properly. It also doesn't settle back upright smoothly once it slows down, and its tilt looks wrong or jittery. The lean should follow the heading and ease back to upright as the comments describe.

The lean code in FairyFlying feeds transform.rotation.z into Mathf.SmoothDampAngle as the current angle. That value is the z component of a quaternion, a number roughly between -1 and 1, not an angle in degrees. The target angle, though, is in degrees: 0 when upright, or Atan2 of deltapos minus 90 when moving. So every frame the smoothing starts from a value near zero instead of the fairy's real tilt. The result is then written back through Quaternion.Euler as degrees. The lean never builds up from where it actually is, so the smoothing time means little.

The fix is to read the current z angle as degrees, using transform.eulerAngles.z, in both branches: the slow one with deltaMagnitude under 0.5, and the moving one. eulerAngles.z comes back in 0 to 360. That's fine because SmoothDampAngle wraps the difference, so a current 350 against a target of -90 takes the short way. rotVelocity can stay shared between the branches. A test should check that the tilt approaches the heading angle over several frames and that it goes back toward 0 when the fairy is nearly still.